The abastecimentos (fueling) view and its view model have awkward member names. The horímetro history method name carries a typo, and the filter method is called "FiltraAplicacoes" even though it filters fueling records, not aplicações. Correct these names so the code reads accurately and is easier to maintain.

The view implements an interface that declares ApreseentaHistoricoHorimetro. The view model calls it after it fetches the HistoricoDeHorimetroOdometroDTO for the selected abastecimento. The doubled "e" is just a misspelling of "Apresenta". The filter dropdown handler, btFiltrar_DropDownItemClicked, calls viewModel.FiltraAplicacoes. That name was probably copied from an aplicações screen and misleads anyone reading this one. I'm renaming to ApresentaHistoricoHorimetro and Filtra. I'm not adding aliases, because nothing gains from keeping the old names.

Both renames cross file boundaries. The interface declaration, the view implementation and the view-model call site all need the new history name, or the build breaks. The view-model method and its single view caller change together. I still need to search for any other implementers of that interface or other callers of FiltraAplicacoes. I'll also tidy some nearby locals for readability, such as inlining the const preference keys and giving clearer variable names. Behaviour stays the same, so a compile plus a quick check of the history dialog and the filter dropdown is enough.